The points calculation for single entries compares the points table's intType against bare numbers (1, 2 and 9), and the comments say "intType 9" and so on. Nobody reading it can tell which table kinds these are. The same magic numbers appear in ranking, multi-point and sub-event code. Points logic should read by table type name while behaving exactly as before.

Right now the scoring method checks three values. When HasFailState() is true, it returns 0 unless parent?.Round?.Event?.PointsTable?.intType equals 9. With a null parent the comparison is always unequal, so a single event's fail state always scores 0. In the single-event branch, a PointsTable with intType 1 is scored through getPointtablePoints and one with intType 2 through lookupTablePoints. The other files doing this cleanup map 9 to RankingPoints, and the comments there describe 7 and 9 as lowest-first. So 1 and 2 here are probably Formula and Table. I will compare against the enum cast to int rather than convert intType itself. That keeps the property's type and every caller unchanged, and the change stays purely about readability.

Here I am writing the enum as PointtableType, while the sibling files use PointTableType, and one of them names it through Dradetra.Athletics.Enums. I need to check that this name resolves to the same enum and the same values. If it does not, the fail-state check or the formula and table branches could quietly change. The comments move to the type names but still describe the null-parent case. A test should pin down three things. A failed entry under a RankingPoints parent still scores. A failed entry under any other table, or with no parent, scores 0. Formula and Table tables still route to their own calculators.